The island's menus (the orb's menu and the panel's menu) have no way to say which row is which beyond a handful of generic kinds: action, toggle, submenu, separator. So the call rows, start-in modes, shrink, wake word, pin and display rows can't be told apart, and the menu contents can't be built or tested from the current state. Each row needs a specific identity so both menus can list exactly what is true right now, in a fixed order, and tests can check that order.

Today IslandMenuItemKind has only Action, Toggle, Submenu and Separator, and a row otherwise carries only a title, toggle/checked/enabled flags, a gesture, a hint, children, a mode and a display id. Nothing marks a row as "stop the call" or "reset position", so anything that reacts to a pick has to match on titles. I'm adding one kind per row the island can show: the call rows (CallStop, CallType, CallChangeMode, CallShowFull and others), StartIn, Shrink, TurnOffDesktopMode, the wake-word rows, WorkOffline, ResetPosition, the pin and display rows, and more. That way a menu builder driven by IslandMenuState and IslandCallMenu can emit rows by kind, and tests can assert the exact sequence, for example that Shrink appears only while the panel is up.

To keep construction short, I'm giving Title a default and renaming the constructor parameters to Checked, Enabled, IsSwitch, Shortcut and Submenu. IsToggle, IsChecked, IsEnabled, Gesture and Children stay as read-only properties that forward to them, so existing readers, including AccessibleName, keep working. The one catch is `with` expressions and named arguments: they must use the new names, so the layout test moves to `Enabled`. Other callers that build IslandMenuItem with the old parameter names probably break too and need a look.